The discharged-patient daily settlement report leaves the medical-insurance charge-kind columns empty. When a patient is discharged under an insurance fee type, the pooled amount paid by the fund never shows up under that kind's column for the cashier who discharged them. Each operator's row should show the pooled money per insurance charge kind for the date range, so cashiers can reconcile it.

The DAO already has GetInvoiceMoney and a few other queries that the business rule walks through per operator to fill the invoice-item columns. Nothing reads the fund-paid portion by charge kind, so those columns stay blank. The money sits in H_BALANCE_RECORD.DISCOUNTPAY for leave-hospital balances (OPERATETYPE = 3). The kind comes from the leave record's FEETYPEID, joined to S_CHARGE_KIND, and the operator is B.LeaveHosOperatorID. I filter on B.leavehosdate between the two parameters and group by operator and CHARGEKIND, using Coalesce on the sum so an empty sum comes back as zero. I name the columns operatorid and invoiceid so the existing GetInvoiceMoney and SetOperatorInvoiceMoney helpers can read the result unchanged. Writing a second lookup path would duplicate that logic. The join on both inhosid and currentinhosmark matters, since a patient can have several stays.

In the rules class I fetch the new dataset next to the others. Inside the per-operator loop, when chargeList is non-null, I iterate its distinct entries and write each kind's amount. A test should insert an operator, an insurance charge kind, a leave record and a type-3 balance with DISCOUNTPAY 120. It should then assert that this operator's row has exactly 120 in that kind's column.